The CoreAPI intercept module does not have a bit of its own in the rule's module mask: its value 33 overlaps WebAPI and ProcessClientEvents. A rule meant for one module lets the others' log messages through. CoreAPI should match only rules that include CoreAPI.

CheckRuleByInterceptModule treats PatternInterceptModule as a bit mask and passes a message only when every bit of its InterceptModuleId is in the mask. CoreAPI is 33, which is WebAPI (32) plus ProcessClientEvents (1), so the modules get mixed up. A rule set to CoreAPI also passes plain WebAPI and ProcessClientEvents messages. A rule set to WebAPI | ProcessClientEvents passes CoreAPI messages. I could special-case CoreAPI inside the check, but the subset test is sound; the enum value is what is wrong. So I will give CoreAPI its own bit, 128. That still falls inside the catch-all mask 255, so "every value passes" keeps holding.

I still need to confirm that no other member already uses 128. Any stored rule masks that used 33 to mean CoreAPI probably need reviewing. The comment in the check that cites CoreAPI = 33 will be stale and must be trimmed. A test should pin down that a CoreAPI mask passes CoreAPI but rejects WebAPI and ProcessClientEvents, and that a WebAPI | ProcessClientEvents mask rejects CoreAPI.